In the BusinessLayer, GetPrevStream and GetNextStream are noisy: each declares a throwaway variable, initializes an index to zero only to overwrite it at once, and reassigns a local before returning. The cyclic stream navigation should read clearly, with exactly the same wrap-around behaviour.

Right now GetPrevStream and GetNextStream each fetch the current stream into a local, set i to 0, overwrite i with StreamList.IndexOf of that local, step it, wrap it, store StreamList[i] back into the same local and return that. The local is used only once for lookup and once as a holding slot for the return value, and the zero start is dead. In GetNextStream two statements are also jammed onto one line. I want to compute i straight from IndexOf(GetCurrentStream()) and return StreamList[i] directly. I'm not merging the two methods into one helper taking a direction, because they're short and the wrap conditions differ.

The behaviour must not change. Stepping back from index 0 still wraps to Count - 1, and stepping forward from the last index still wraps to 0. If IndexOf returns -1, next still lands on 0 and prev still ends up at -2, which throws as before. A test should pin both wrap cases and a middle-of-list step. A similar tidy-up in a UserInterfaceLayer time converter goes with this.